When I look up a specific stock batch by bar code and in-storage date, the supplier name comes back wrong. It always shows the supplier of the earliest batch ever stocked for that bar code, not the supplier of the batch I asked for. A drug bought from several suppliers is labelled with the wrong supplier. The supplier name should match the batch that is returned.

The query selects from MdcBatch left-joined to MdcRoom and filters on MdcBatch.BarCode=@BarCode and InStorageDate=@InStorageDate. For SupplyFactory it runs a nested subquery. That subquery picks the top 1 SupplyFactoryCode from MdcBatch for the room's bar code, ordered by InStorageDate, and looks up its name in BaseInfo with NodeType 'GY'. So the name always belongs to the oldest batch for the bar code. It ignores the row being returned, even though the same row already selects MdcBatch.SupplyFactoryCode directly. The fix is to look up the name from the current row's MdcBatch.SupplyFactoryCode. I won't add another correlated subquery or join that tries to match on date. The direct column is already in scope, it is simpler, and it can't drift from the code shown next to it. As a side effect it no longer depends on MdcRoom, so the name resolves even when the left join finds no room row. The same pattern appears in the sibling query that uses dbo.-qualified tables, and that needs the same fix.

A test should stock one bar code twice with different suppliers and different in-storage dates. Querying the later date should return the later supplier's name. A batch whose code has no BaseInfo entry should still give an empty SupplyFactory rather than fail. I'll probably also search the DAL for other copies of the old subquery that still need a look.